The job file form mixes up its two total boxes. The stored Total appears in the box meant for TotalA and the reverse, and saving writes them back crossed, so each value sits in the wrong field on screen and in the record. A new job file also starts with Prepaid At, Payable At, Owner of Container and Total Prepaid empty, although the other carried-over defaults are filled. Saving a new file more than once can leave extra job rows. Printing while Save is disabled can use data that does not match the form. All four should work correctly.

Right now the form is internally consistent but wrong. SetDefaultValue loads dr_File["Total"] into UTETotal1 and TotalA into UTETotal. The save that fills drFundCharge mirrors this: Total comes from UTETotal1 and TotalA from UTETotal. That is why the existing comment says a save and reload round-trip. But the new-file branch sets UTETotal1 from old_TotalA, so the intended pairing is UTETotal for Total and UTETotal1 for TotalA. The load and save paths hold the opposite pairing. Users see the values in the wrong boxes, and whatever fills a new file's defaults disagrees with what an existing file shows.

I'll swap both sides together. SetDefaultValue will put Total (or old_Total under the filter) into UTETotal, and TotalA into UTETotal1 in all three branches: the filter, the column-exists branch and the fallback. The save will read Total from UTETotal and TotalA from UTETotal1. The comment changes to match. Swapping only one side would break the round trip, and the mapping the new-file branch already uses is the one to keep. Records saved under the old pairing will now load with the values crossed. That is worth pointing out, though I'm not adding a data migration here.

In the new-file branch, UTETotal1, UTESO and UTEETD are seeded from the old_ values, but PrepaidAt, PayableAt, OwnerOfContainer and TotalPrepaid are not, even though SetDefaultValue treats them the same way. I'll seed those four from their old_ counterparts too.

Saving a new file adds a fresh row to dsJobFile's JobFile table every time that branch runs. If the first save fails after the row is added, or the branch runs again before the file counts as existing, rows pile up. The comments say the set is meant to hold a single row, so clearing the table's rows before NewRow keeps it at one. Clearing is simpler than searching for and reusing a row, because the columns are all refilled right after.

For printing, the handler only saves when UBSave.Enabled. When Save is disabled nothing refreshes the data, so the report can be stale. I'll call BuildFileData in the else branch so the report always reflects the form. I still need to confirm that BuildFileData has no side effects that assume a save just happened.

Tests should check that a record with distinct Total and TotalA values loads into UTETotal and UTETotal1 respectively and saves back unchanged. They should also check that a new file gets the four new defaults, that two consecutive saves of a new file leave one JobFile row, and that printing with Save disabled shows the form's current values.